The insert-ad rules are tested as two separate cases: one walks the slot pattern and one checks that a slot which shows nothing is retried. Both read and move the same static try counter, and the retry case also toggles the global no-ad flag. So each case's result depends on what ran before it in the process, and the retry rule is only checked at one slot. I want the slot cycle and its retry checked together at every slot, in an order-independent way. I also want proof that the no-ad version never reports a normal video as shown.

Today InsertAdSlotsTryVideoOrInterstitialFirst loops six times. Each step reads GetTryShowInsertAdTimes, calls ShowNormalInsertAd, and expects a show when the count is a multiple of 3. It also expects Vungle to be used on multiples of 6 and the AdMob interstitial on the other slots, and the counter to step by one. A second test, InsertAdSlotIsRetriedUntilAnAdShows, sets AdManager.IsNoAdVersion, burns calls until the counter reaches a slot, checks that a failed slot leaves the counter alone, then clears the flag and expects the show. The counter is static, so the second test starts wherever earlier tests left it. Its final show also probably uses up a Vungle or AdMob ad, and the flag is global. Since other tests now run the game in the same process (the TordaLin tests fix their folders early for that reason), I want each fact checked in a place where its starting state is known.

Rather than reset the counter or order the tests, I fold the retry into the cycle. On each slot step I first set IsNoAdVersion, expect ShowNormalInsertAd to fail, and check that the counter is still n. Then I clear the flag and run the normal assertions on the same n. This checks the retry rule at every slot, both on Vungle slots and on interstitial slots, not just one. It also drops the separate loop that depended on the counter's starting value. The slot variable replaces the repeated n % 3 == 0 in the interstitial assertion. A comment explains that the counter is static and each step reasons from its current value.

One edge case is the flag: it must be cleared before the real call, or the show assertion would fail and the flag would leak. The failed attempt must not touch Vungle or the interstitial, or the n % 6 checks that follow would break. The test pins exactly that.

Separately, NoAdVersionPlaysNoNormalVideo only checks the return value and that Vungle still has an ad. I also count onInsertTypeAdShown on the hub and expect zero, so a no-ad build cannot report a shown ad to its listeners.